When the quest detail panel is placed to the left or right of its anchor, the candidate widths are wrong. Left placements ignore the full span out to the outer limit, and right placements get widths against obstacles that are too small. Both directions should measure widths consistently.

In the horizontal branch of the candidate builder, widths come from a mix of values in different units. Each rect in `input.bounds` is first turned into a width (`edge - rect.xMax` on the left, `rect.xMin - edge` on the right). Then `outer`, which is a raw coordinate, is appended. A second `Select` then treats everything as coordinates for the right side only. So on the left, `outer` passes through as a coordinate instead of `edge - outer`. On the right, the obstacle widths have `edge` subtracted twice. The later `Where` check (`width > 0f` and staying within `outer`) then throws away or keeps the wrong candidates.

The cleanest fix is to keep the pipeline in one unit until a single conversion step. The first projection should pick the relevant coordinate (`rect.xMax` on the left, `rect.xMin` on the right). After `outer` is appended, the last projection turns every coordinate into a width from `edge`. The filtering, grouping, ordering and the vertical branch stay as they are. A test should check, for both directions with one obstacle and a known `outer`, that the candidate widths equal the distance from `edge` to the obstacle and to `outer`.